The "+N" hues-earned popup on a cell drifts lower each time it is shown. After it hides, it should sit exactly where it started, with its rotation untouched, so repeated popups rise to the same place instead of creeping down the cell.

Right now the activation code first moves the popup down 0.75 and then records initialPos, so the saved position is already the lowered one. The tween then raises it 0.425, leaving it 0.325 below where it began. deactivatePopup then writes initialPos into transform.localEulerAngles rather than localPosition. The position is never restored, and the rotation gets a bogus value. Each activation starts from the previous end point and sinks another 0.325.

The fix is to capture initialPos before the 0.75 drop, and in deactivatePopup assign it back to localPosition. The drop-and-rise motion stays the same. A test should run the popup twice with different values. Each time, it should check that the popup ends 0.325 below its start while shown. After deactivation it should check that localPosition equals the start exactly and localEulerAngles is zero, along with the renderer and face toggles.